When a video can't be loaded, because the URL is unreachable or the format can't be prepared, the video playback coroutine waits forever for the player to become prepared. The caller's finished callback never fires, and nothing is logged. Playback failures should be reported as errors and should end playback cleanly, so the game continues as if the video had finished.

Right now PlayVideo creates the VideoPlayer on first use, calls Prepare, subscribes OnVideoReachEnd to loopPointReached, and then loops on isPrepared with yield return null. If preparation never succeeds, nothing breaks that loop, and onVideoFinished is never called. I want to subscribe to errorReceived once, when the player component is created, so repeated calls don't stack handlers. I'll record the message in a field that is reset at the start of each PlayVideo, log it, and route through OnVideoReachEnd so the caller gets the same finished callback as on a normal end. The wait loop then checks that field and does a yield break. Timing out instead would be arbitrary and slower.

While here, I'll also remove loopPointReached before adding it. If a previous play errored or was interrupted, the handler would otherwise be attached twice and the callback would fire twice. One edge case needs a look: an error that arrives after preparation will still invoke onVideoFinished. A test should check that a bad URL ends the coroutine and calls the callback exactly once, and that back-to-back plays don't double-fire.